The slider thumb setup in `FontSet` passes the screen width and height to `PlatformUtils.GuiRect` by hand. It should get its GUI scale the same way the rest of the GUI does, using the helper's standard four-argument form. That keeps the thumb's padding and overflow in step with the actual GUI rect on every screen size.

Today `FontSet` builds the thumb scale as the width of `PlatformUtils.GuiRect(0, 0, 320, 480, (int)Screen.width, (int)Screen.height)` divided by 512. From that it sets left and right padding to 13 times the scale and top overflow to 10 times the scale, truncated to int. The comment pins the expectation: a 1024-wide rect gives a scale of 2 and thumb padding of 26. Feeding `Screen` dimensions in by hand duplicates what `GuiRect` probably already knows. It also risks drift if the helper's screen source changes, for example under a test host. I'll call the four-argument form and let the helper supply the screen size.

The int truncation and the 13/10 multipliers stay as they are. The 512 divisor and the comment stay too, so the numbers don't move. Other callers that still pass screen sizes need a look, as does whether `GuiRect`'s signature changes alongside this. A test should check that a 1024-wide GUI rect yields left and right padding of 26.